When a direction angle is exported to the road XML in the d-m-s.u layout, the text can be wrong. A value of 56.96 seconds comes out as second 57 with a .96 fraction. A fraction of .04 seconds loses its leading zero. Literal text after the last placeholder in a format string is dropped. The exported angle must read back as the same value, so these need fixing.

In ToXmlString, num2 is Math.Abs of the angle rounded to tenths. Degrees, minutes and seconds (num3, num4, num5) are derived from it. The u field (num6) is the truncated arc-second fraction in units of 1e-5. The two disagree: 56.96 rounds up to 57.0 for the seconds, but u still says 96000, giving "57.96000". I will derive num2 from the same truncated 1e-5 value, divided down to tenths, so the integer fields and u describe one number. I won't round u instead, because a carry into u would have to ripple back through s and m anyway. The sign check still uses the rounded value, and I leave that alone.

Next, u is appended with no width, so 4000 prints where "04000" is meant. Formatting it as "00000" fixes that. Last, the copy-literal branch only fires when num7 > num8. num7 is probably the index of the next '%', and it is negative once none remains, so any tail after the final token never gets written. I will append from num8 to length in that case, in both ToXmlString and the earlier formatter that shares the pattern. Tests should pin "12-34-56.04000" for 12-34-56.04, and a 12-34-56.96 output that still starts with "12-34-56.9".